Several pages load their question or grade data and store the load's return value in a local variable that nothing ever reads. In frmInvestigacion that variable is `resultado`. These dead locals make readers think the result matters. The pages should drop them and keep the same loading behaviour.

In frmInvestigacion the constructor starts `CargarEncuestaCalidad` with `Task.Run` and blocks until it finishes. It catches an `AggregateException` from a timeout or HTTP failure. Then it computes `resultado` from `tarea.IsCompletedSuccessfully ? tarea.Result : 0`, but nothing reads `resultado`. The comment says the value is always 1 and never read. The line only adds noise, so I am deleting it. I am not turning it into a success check, because the following code already runs the same way whether or not the load succeeded: the HUD is hidden and the selectors are coloured either way. I am also rewording the comment so it says the wrapped failure is caught. That is what the empty catch does.

The same pattern appears on other pages, so I am cleaning them in the same pass. On frmEntregaNotas and frmAutoEvaluacionDocenteMis I keep the `.Wait()` and drop the `.Result` copies. On frmNotasParciales, frmAvanceAcad and the Encuestas page I keep a bare `await`. On frmHorarios I use a discard. Each load must still run and finish in the same order as before. There is no logic to test here, so the only check is that each page still loads and hides its indicator whether the load succeeds or fails.